The class in the CyraNor namespace has a constant for the ADC "data not available" sentinel. It is spelled AdcDataNotAvailAble, with a stray capital A, which makes it awkward to read and search for. The line-interpolation helper also ends with a doubled semicolon. This is a small cleanup so the code reads correctly. Behaviour must stay exactly the same.

The private Int16 constant holding 4095 is the value the ADC reports when a reading is unavailable. CalculateTemperature and CalculateLambda compare their input to it and return 0 on a match. Otherwise they go on to the resistance or current calculation and then the approximation. The name has an odd mid-word capital, "AvailAble", which is unclear and easy to mistype. I am renaming it to AdcDataNotAvailable and updating both comparisons. The constant is private, so the rename probably stays inside this class. I will still search the project for the old spelling in case another partial declaration or a reflection-based lookup uses it. Separately, LinePassingThroughTwoPointsEquation ends its return statement with ";;". The extra empty statement is harmless, but it is noise, and I will remove it.

The value 4095, the return-0 behaviour, and the interpolation formula all stay unchanged. So does the extrapolation beyond the table ends that the comment describes. This is purely cosmetic, and the build compiling cleanly is the main check. A test worth keeping is one that passes 4095 to CalculateTemperature and CalculateLambda and asserts 0. Another should pass a neighbouring value such as 4094 and assert that the normal calculation path still runs.